In the fire job test, the checks for whether a "SmokeRound" animator exists filter a collection and then assert that the result is empty or non-empty. This is likely flagged by the xUnit analyzer, and a failure says little about what was expected. The checks should use xUnit's predicate-based collection assertions, so they read clearly and report useful failures.

Right now the test runs All<Animator>() through a LINQ Where that keeps animators whose state is "SmokeRound". It then calls Assert.NotEmpty on the result while the fire burns down, and Assert.Empty after "release Mouse0" and 70 frames. Both assertions do what they should, but the filtering happens before xUnit sees the collection. When one fails, the message shows only the filtered result, not the animators that were searched. Just below, the same test already uses Assert.Contains with a predicate for the "5" Text check, so switching keeps the style consistent.

I'll use Assert.Contains(All<Animator>(), predicate) and Assert.DoesNotContain(All<Animator>(), predicate) with the same lambda, which keeps the meaning exactly the same. I could instead count the matches, but that pins down nothing more and makes the failure output worse. Nothing else in the test needs to change. The test already pins down smoke appearing while the fire is small and clearing after the release. Other files may have similar patterns, and those probably need the same treatment.